After an ad popup closes, resizing the window still runs its resize logic, and the closed control probably stays referenced by the window. Resize handling should apply only while the popup is open. Unloading the WebView control should not fail when no bridge was ever attached.

Show opens the popup, waits on the result source, and then only sets _popup.IsOpen to false. Current_SizeChanged is probably subscribed to Window.Current.SizeChanged when the popup opens, and it is never unsubscribed. So every later window resize still resizes and recentres or stretches a popup nobody sees. The window's event also probably keeps the control and its view model alive. Each new ad adds another handler on top of the old ones. The fix is to detach the handler right after closing the popup, on the same path that subscribed it. A flag checked inside the handler would avoid the work but still leave the leak in place. I also need to update the header comment so it says resizes only matter until the result completes.

Closing the popup unloads the control, which calls each view model's OnWebViewControlUnloaded. Both versions assume the bridge field is set. If the control unloads before a bridge is assigned, that unsubscribe throws. I'll guard both with a null check. A test should resize the window after the result completes and confirm Current_SizeChanged does not run. It should also unload a control that has no bridge without an exception.